Three menu entries on the main billing form show no French caption at runtime: "Etats lettre de mission", "Etats accès facturation" and the option to show the invoice list before all missions. They should carry proper labels like the neighbouring entries, so users can find and understand these commands.

This block in the BillingDAO.Forms code sets the Text of each menu item by hand. It covers the mission templates, the collaborator workload plan, printing the file's invoice list, opening time budgets, and the Paramètres menu with its colour choice. Three items are missing from it: mnuEtatsLettreMissionToolStripMenuItem, mnuEtatsAccessFacturationToolStripMenuItem and mnuAfficherLstFactBeforeLstMissToolStripMenuItem. So they probably show whatever caption they had before, or none. The fix is to assign their captions in the same place and the same style, not in the designer, so every label stays in one spot. I put the two "Etats" entries next to the invoice-list printing item and the display option under the colour choice, which probably matches where they sit in the menus. I still need to check that these three fields exist and are built before this code runs. A quick check should open the form and confirm each of the three items shows its exact French text, accents included.